The navigation window's toolbar still uses the designer's default names for two of its items: the home button is called toolStripButton1 and the label that pushes the right-hand items to the edge is called toolStripLabel4. These names say nothing about what the items do, which makes the enable/disable logic, the width calculation and the click handler hard to follow and easy to get wrong. Give both items, and the home click handler, names that describe their roles. The toolbar must keep the same appearance, localized text, icons, layout and behaviour.

Right now the window refers to its home button as toolStripButton1 and to its flexible spacer as toolStripLabel4. The constructor sets the home button's Text and ToolTipText from NavigationManager.StringCallback and clears the spacer's text. The update routine enables the home button only when navigation is allowed, a current page exists and that page's type differs from m_NavMan.homePage. formatButtons adds up the widths of the visible items, including the home button when a home page is set. It then turns off AutoSize on the spacer and gives it whatever width is left, minus its padding and a slack of 5. Every one of these places reads as if it were about an arbitrary control. The click handler toolStripButton1_Click hides the fact that it navigates home.

The problem is only about naming, so the fix is a rename. I want the field names to match what the items do, so I'll rename toolStripButton1 to HomeButton and toolStripLabel4 to SpacerLabel. The handler becomes HomeButton_Click. That fits the neighbouring names BackButton, ForwardButton, AboutButton and UefiLink, which already follow this style. I'm leaving toolStripLabel1, toolStripLabel2 and the separators alone for now. Renaming them has the same cost, and I'd rather keep this change narrow.

The harder part is InitializeComponent. Each item is set up with resources.ApplyResources(item, key), and the key is the component name. One option is to rename only the fields and keep the old key strings, so the existing resource entries still match. I'm not doing that. The designer rebuilds this method from the component's name, so the next time someone opens the form the keys would silently change to the new names anyway. It's better to rename the keys now, together with the Name strings and the Click wiring, so the code matches what the designer would generate. This means the form's resource file has to change too. Every entry keyed by the old names, such as the text, image, size and display style for toolStripButton1 and whatever is stored for toolStripLabel4, needs to be re-keyed. Any localized satellite resource files probably need the same renames, so I still need to check which ones exist. If an entry is missed, ApplyResources just finds nothing and gives no error, and the button would quietly lose its icon or size.

The Name property strings are also changing, to "HomeButton" and "SpacerLabel". I need to search the whole project for any lookup by name, such as Items["toolStripButton1"], Controls.Find or reflection, and for any outside reference to the old handler name. None of those would break the build, so the compiler won't catch them.

Inside this file the work is mechanical. I'll update the field declarations, the constructor's localization block, the enable logic in all four branches, the width sum and spacer sizing in formatButtons, the construction and Items.AddRange order, and the comment in formatButtons that names the label. The order in AddRange has to stay exactly as it is, with the spacer as the last item after all the others. The DesignMode guard and the width formula stay the same.

For tests, I'll check that the home button still gets its localized text and tooltip, and still has its resource icon after ApplyResources. It should be disabled when no home page is set, when navigation is blocked, or when the current page is the home page, and enabled otherwise. Clicking it should still reach the navigation code. I'll also pin down the spacer width using the example from the comment: a toolbar width of 800, padding of 0, items totalling 400 and label padding of 6 should give 389. Finally, I'll open the form in the designer once to confirm nothing gets regenerated back to the old names.